The payment flow and the new payment tests need more from the RMB recharge table than its class offers today. Rows can't be looked up by id, and the product name, shop, store product ids and buy limits aren't readable. The pay call therefore can't pass the right product to the channel.

Today Tab_RMB only carries ID, Price, ChannelType, RefreshType, MDId, LimitValue and a few other ints. It has no static way to reach the loaded rows. The pay path needs to fetch a row by the rmb id it receives and read the store product id from it. I'm following the same DataInstance<T> pattern I expect the other table classes use, so this table loads through the shared loader rather than being read on its own. The new columns are Name, ShopId, TianYu, AOSProductId, AOS9SProductId, BuyLevelLimit and BuyVipLimit. Their property names probably have to match the table's column headers exactly, and that still needs a look.

The two AOS product ids are probably per-platform variants, and the caller picks one. A missing row id should be handled by the caller, not here. The test should pin down that Pay(101) reaches ChanConnector.Pay with com.game.tianyu60 taken from row 101.